When a bound database column is empty (database null) and its target is a method such as SetImageURI on an ImageView, binding fails. The value is cast to string before being parsed into a Uri, so the view never updates. An empty column should instead clear the image, so stale pictures do not linger.

The binding loop looks up item.TargetProperty on the view. If a property with that name exists, it sets the value directly or as a string. Otherwise it treats the name as a method and invokes it with Android.Net.Uri.Parse((string)data). When the column holds DBNull, the cast to string throws, so any row with an empty image column breaks binding. Passing null to a method like SetImageURI is the natural way to clear an image, so I will map DBNull to a null argument and parse only real strings. I won't swap in an empty string or skip the call. Skipping would leave the previous row's image in a recycled view, and parsing an empty string gives a meaningless Uri.

The property branch probably has its own DBNull cases, but I am leaving it alone here. I will extend the comment so the null behaviour is documented. A test should bind a row with an empty image column and check two things: no exception escapes, and the image is cleared. It should also confirm that a non-empty string still gets parsed and set.